The login form code has needless noise: a throwaway array is allocated and immediately overwritten when reading the remembered login details, and the credit value is run through an integer conversion before saving the user. This cleanup should read more plainly without changing what gets loaded or saved.

Right now the form creates a two-element string array and then immediately replaces it with whatever `mainDb.getRememberInformation()` returns. The allocation does nothing, and its size suggests a length the code never relies on, since it goes on to read `data[2]`. Declaring `data` directly from the call's result says what actually happens. In the login success path, `Credit` is wrapped in `Convert.ToInt32` before `dc.SaveUser`. `Credit` is probably already an int matching the parameter, so the conversion is redundant. I still need to confirm its declared type and the `SaveUser` signature, or the call will not compile or could change meaning.

This belongs with the wider tidy-up: clearer event handler names and dropping a redundant `Convert.ToDateTime` in the date helper. I am not changing behaviour, so the fix is to remove the noise, not add guards. A check should confirm that remembered-login loading and the saved credit value stay the same.